In KABDD113, opened from KABPR111's menu, a user reorders positions by dragging one by its row selector onto another, then numbers them with F11 and stores them with F8. This path has no test. It also needs checking under Mono, where a drag runs its own message loop. The wanted outcome: after the title is selected, dragging the second position onto the first puts it before the first. F11 then numbers the positions in the new order, and F8, once confirmed, writes those numbers to KABPOS. That stored order is what the project keeps.

The existing tests in this class already drive KABDD113 from KABPR111 and check stored OZ values, for example the order "20 Aushub|40 Verfüllen". None of them moves a position with the mouse. Project B05G probably starts with one F-level position, "Aushub". I insert a second one, "Verfüllen", at OZ 20 with quantity 80, so the grid holds two rows with Aushub expected first. If the drag works, Verfüllen ends up first. F11 then gives it number 1 and Aushub number 2. I read that from the sixth colon-separated field of OZ, trimmed, and expect "1 Verfüllen|2 Aushub".

Reordering the grid's data source directly would be easier, but it skips the row-selector drag handling, which is the part I need to check. Real input is not available in the test run either. So I build mouse messages myself and pass them to Control.WndProc through reflection on the DataGridView inside OZANZ. The helper sends a message with the left button flag at the middle of row 1's header cell. Its offset argument moves the point upward: 0 for the button press, then 8 pixels for a move, which is enough to start a drag.

Before the press I set Cursor.Position over row 0. The drag, once it begins, probably reads the pointer's screen position rather than the message coordinates. It probably also runs a modal loop that only ends when a button-up arrives in the queue. A button-up sent straight to WndProc would not reach that loop. So the release is posted through XplatUI.PostMessage with the internal Msg enum set to 0x202. I look both up by reflection because they are not public.

The press and the release go in separate steps of the Lauf run. While the drag's loop is running, control probably comes back to the test only through the run's own stepping, so the posted release has to come from a later step. This ordering is fragile, and I still need to confirm that Lauf actually advances while the drag is active.

The title click (S1ANZ, row 0, column "KT") has to come first. Without it OZANZ probably does not list the title's positions. F11 and F8 are triggered through B10Tests.Maus, as in other tests, and the F8 confirmation is probably answered by the runner's dialog handling. Finally I close the form if it is still open, so the run ends cleanly whether or not F8 already closed it.

If the test fails, the row-selector drag handler in KABDD113 may need work. One possible cause is that it reads the drop row from something Mono does not supply during a drag. That handler still needs a look. The test should pin down the result only through the stored KABPOS rows for FIRMA 1, project B05G and KZ_STUFE 'F'. Those rows are what the user keeps, and they do not depend on how the grid looks in between.